In the Sandbox integration tests, the lookup helper that reads a MiniCh8Model never checks the HTTP status, so a failing endpoint turns into a confusing deserialization error or null model. Every helper should fail clearly on a non-success response, and the duplicated request code should go away.

Right now the test class has two private helpers that each post JSON to "/Sandbox/" plus a route. Post calls EnsureSuccessStatusCode and reads the body as a string, but Lookup skips that check and goes straight to ReadFromJsonAsync<MiniCh8Model>. A 4xx or 5xx from a mini-challenge-8 endpoint therefore probably surfaces as a JSON exception or a null-model assertion far from the real cause. The two helpers also repeat the same request code.

I'll pull the request, the base path and the status check into a single method that returns the HttpContent. Post and Lookup become one-liners that only choose how to read the content. I prefer this to pasting the missing EnsureSuccessStatusCode into Lookup, because any future reader helper then gets the check without anyone having to remember it. Existing tests call Post and Lookup with unchanged signatures, so no call sites need to change.